A SelectBestOnly query over explicit sources comes back with no resources, even when the primary farm answers successfully. Primary-farm results should be returned for every query type except Select, so that best-only queries give the primary farm's resource.

Right now, in the loop over primary farm results, I yield pfcResult only when queryType is Launch. Select results are held back, and only the last one is kept and yielded after the loop. Any other query type, including SelectBestOnly, yields nothing from the primary farms. Its results still set anyOnline, though, so a non-failed primary also suppresses the backup farms. The net effect is that a best-only query against a healthy primary returns nothing at all.

I am inverting the test so that every type except Select yields each primary result as it arrives, and Select becomes the plain else branch. I could add SelectBestOnly as a second explicit check next to Launch. But the existing comments already treat Select as the special case, and this way any query type added later yields by default instead of being silently dropped. As before, failed results are still yielded, and only a non-failed one stops the backups. The comments need updating to match. A test should check that a SelectBestOnly query with ExplicitSources against one farm returns exactly one resource.